Local variables in the enum-description helper in the Galvilix.Model.OMP code use PascalCase names (`Field`, `Description`), unlike normal C# local naming. This makes the code harder to read, and `Description.Description` is confusing. Rename them to camelCase with no change in behaviour.

The helper gets the enum member name with `Enum.GetName` and returns an empty string if that name is null or empty. Otherwise it reads the member's `DescriptionAttribute` through reflection and returns its text, falling back to the member name. The locals `Field` and `Description` look like type or property names. The worst case is `Description.Description`, where a local and a property share one name, so a reader has to stop to work out which is which. Renaming them to `field` and `description` fixes this. It is a pure rename, so no logic, null checks or return paths change.

Other files in the same namespace are getting the same cleanup. Unclear locals such as `aa` and the misspelled `sumPurchMoeney` become descriptive names. A test only needs to confirm that the helper still returns the attribute text when there is one, the member name when there is none, and "" for an undefined value.